The fish game's main scene ignores most of what the server sends. Wave transitions, other players' bet changes, ion-cannon switches, lock-on, faster fish, screen freeze, bank withdraw and deposit, and chat all arrive and do nothing. Kills with a special award (lightning, laser cannon, delayed prize) are scored as plain kills. Our own lock mode and double-tap targeting do nothing, and the ion cannon never runs out. The goal is that every one of these messages and modes behaves visibly and keeps seat scores correct. Otherwise the table drifts out of step with the server and with the other players.

Right now `Update` always calls `fManager.render()` and then `playInput()`. `playInput` fires only when aiming at a point or when `bAutoFire` is set. `autoLockFishPos` has an empty body. The handlers for messages 30, 31, 34, 35, 38, 44, 48, 204, 206 and 11 are empty stubs. `getHitFishMessage` reads seat, net id, kind, win and power. If the fish is still alive it plays the normal kill, and it always adds `win` to the seat at once. In `playFire`, firing only subtracts the bet and sends the shot. Nothing counts shots, so an ion cannon never turns back into a normal one.

The hit message needs an award field after power, and the server probably sends it now. Award 1 is lightning, which should call `showLightFlash` instead of the normal kill. Award 2 is the laser. Its win must not be paid on arrival. I keep it per seat and pay it from a coroutine. The coroutine waits until the player's laser has landed on the cannon (`bPlayJiGuang`), then waits 10 seconds, kills whatever fish the barrel points at, and only then adds the score. If a second laser arrives while one is pending, `getJiGuangPao` pays the waiting one, so I add the old amount to the seat score first to keep it in step. Award 3 shows the delayed win and adds it 15 seconds later. When the fish is already gone, I fall back to the player's position for the laser's start point.

For lock mode I use the existing `bAcanAllFire` toggle. When it is on and nothing is locked, I raycast for a fish, lock it and set `bAllFire`. `playInput` then keeps firing on that flag as well as on `bAutoFire`. Turning the toggle off unlocks and clears the flag. Double-tap uses `getCircleBigFish` inside a configurable radius and resolves the fish through the pool's net id. Other seats that the server marked as locked (`m_bPlayNetLock`) run `loopLockFish` every frame. Message 38 locks or unlocks only for an active seat that is not our own, which is the job of a small `otherSeat` check. Screen freeze (48) just skips `render`, and the lock and input code keeps running. Fast-out (44) scales `m_speed` on every loose fish and every fish in a group by the rate divided by 100.

The ion cannon gets a configurable shot count. When our own engine cannon reaches it, we restore the normal cannon and send message 35 so the others see it. Incoming 35 maps cannon values of 2 or more to the engine form and lower values to the normal form, for any active seat. The wave start (30) swaps the background by `play_backgroundId` modulo the number of sprites, plays the wave sound and clears fish that are neither locked nor dead. Withdraw (204) reads the result, then game score and bank score, but only when the result is 1, and it refreshes the power display and both labels. Deposit (206) has the same layout and reuses it. Chat reads the table, the broadcast flag and the line, and hands the line to the chat button.

Other code has to change with this. The scene builder must create the background renderer and its sprites, the wave music, the chat panel and the laser, timer, particle and warning objects on each seat. The player class must find those children. Its lock-id sprite should come from the seat's own id rather than the current seat, or every seat shows our icon.

Tests should pin down the seat score for each award value. Lightning and plain kills pay at once. The laser pays only after firing, and a stacked laser pays the earlier one. The delayed prize pays after 15 seconds. Beyond that, a frozen screen must stop fish movement. The engine cannon must revert after the configured number of shots. A failed 204 must leave the scores alone, and lock messages for our own seat or an out-of-range seat must be ignored.